The GC handle helpers in Module1 (allocating, freeing, setting and reading the target of a handle stored in a GcHandleSlot, plus GetValueFromHandle) are hard to read. Each one converts between raw pointers, IntPtr and GCHandle through throwaway locals, and they mix explicit cast operators with the named conversion methods. The variable names say nothing, and one raw pointer is called "num". I want these helpers to read plainly and use one consistent style of conversion, with no change in behaviour. That includes the slot being nulled after a free and null being returned for an empty value handle.

Right now AllocGcHandle casts the result of GCHandle.Alloc(null) to IntPtr before storing its pointer into the slot. FreeGcHandle, SetGcHandleTarget and GetGcHandleTarget each build an IntPtr from the slot and then cast it to GCHandle through a local. GetValueFromHandle uses GCHandle.FromIntPtr, so the file mixes two conversion idioms for the same thing. The (IntPtr) and (GCHandle) explicit operators do the same work as GCHandle.ToIntPtr and GCHandle.FromIntPtr. I'll standardise on the named methods because they state the intent, and I'll fold the locals into single expressions.

Behaviour has to stay exactly the same. In FreeGcHandle the slot must still be set to null after Free, so I keep that store as a separate statement after the call. SetGcHandleTarget assigns Target on a GCHandle value. GCHandle is a struct, but setting Target writes through to the underlying handle, so a local copy is fine. I'll keep a local named handle there, since a setter on a temporary reads awkwardly. GetGcHandleTarget still casts the target to string. In GetValueFromHandle the null check on the raw slot pointer stays in front of any handle resolution, so an empty slot still yields null. I'm renaming the "num" pointer to handle to say what it holds. The comments describing null-target allocation and in-place replacement stay where they are.

Nothing outside these methods needs to change, because the signatures and return values are the same. Tests should cover the full round trip: allocate a slot, set a string target, read back the same string, replace it and read the newer one, then free it and check that the slot pointer is null. For GetValueFromHandle, a test should check that a zeroed slot returns null and that a populated slot returns the boxed value.